The collection counts are named inconsistently: worksheet shapes expose `claq`, sheets expose `circ`, and chart images expose `Count2`. Callers should be able to use `Count` on every collection, the way `DataValidation` already does, so the loops read clearly and show no confusing differences.

In RowCollection, the row insert path pushes shapes down, and the row delete path walks backwards because bmls(d) removes an entry. Both loops bound themselves on `worksheet.Shapes.claq`. Nothing here suggests the value is anything other than the element count, but the name hides that. The same thing happens in PictureRecordWriter with `Sheets.circ` and `Formatting.Count2`, next to `DataValidation.Count`. The fix is to settle on `Count` on the collection types and have every caller use it. Keeping the odd names and adding aliases would leave two spellings for the same value.

The loop bounds, the backward delete iteration and the shape-shifting logic all stay exactly as they are; only the property name changes. Other callers of `claq`, `circ` and `Count2` in the rest of the project probably need the same update, and the collection classes need the rename itself, so the build will show any I miss. Tests should pin down behaviour, not naming. Inserting and deleting rows across shape ranges should move or remove shapes as before, and the picture record output should count shapes the same way for sheets with and without formatting images.